When a basket payment hits an unreachable server, the test expects the result to be reported as pending. The expectation should match how this outcome is actually classified: the basket was not credited. It should also say explicitly that re-enqueueing the deposited basket mirrors what the kiosk does with an uncredited basket.

This test builds a basket, points the terminal at port 1 where nothing answers, and calls PaymentLogicBasket.Pay(). It expects PaymentAgregateAnswerType.Pending. It then switches back to the real server port and checks that the stored payment group is in PaymentStatus.Processing. Finally it enqueues the basket on ExecuteDepositedPaymentsBasket and waits for the server to record the cheque as paid. The Pending expectation is probably out of step with how the logic now reports a failed server call. The payment was never credited, so NoCredited describes it better, and the stored status still stays Processing.

I only need to change the expected answer type. The rest of the test stays as it is, because the recovery path through ExecuteDepositedPaymentsBasket is the behaviour under test. I'm also adding a short comment on the Enqueue call saying it imitates the kiosk's handling of an uncredited basket, so readers can see why the test re-enqueues by hand. The test should keep pinning three things: the NoCredited answer, the Processing status in storage, and the eventual server-paid cheque.